The ingredient form's code is hard to read. Loop and local variables carry numbered names such as ingredient2 that say nothing about their role. Some statements carry casts and rounding calls that do nothing but suggest they matter. The scroll-centring calculation reads as if it rounds when it does not. I want these spots to say plainly what they do, with no change to how ingredient selection, saving or scrolling behaves, so the next person editing the form is not misled.

In this form, after a refresh the grid rows are walked, and each row's Ingredient is matched by ID against the one to reselect; that local is called ingredient2. After a save, the saved ingredients are written back into IngredientList through another loop variable that is also called ingredient2. Both names hide their roles, so I am renaming them rowIngredient and savedIngredient. The row lookups cast the result of (row.DataBoundItem as ObjectView<Ingredient>).Object to Ingredient. Object is probably already typed as Ingredient, so I am dropping that cast here and in the letter-button handler. If it turns out not to be, the compiler will say so at once.

The scroll code computes half as (int)Math.Round((double)(dgv.DisplayedRowCount(false) / 2)). The division is integer division and runs before the cast, so Math.Round receives a whole number and has nothing to round. Writing it as DisplayedRowCount(false) / 2 gives exactly the same value: 7 for 15 rows and 0 for 1 row. It also stops the code from pretending to round. I am keeping the value as it is because this is a readability pass. Whether rounding up would centre better is a separate question that still needs a look. The comment needs updating so it no longer talks about a Round call.

The same cleanup runs across other files: numbered and abbreviated locals get meaningful names, an unused backend local goes, and the literal category kinds 1 and 2 give way to named values on Category. None of this should change behaviour. The useful checks are that reselection after refresh still picks the row with the same ID, that saved items still replace their list entries, that the letter button still selects the first matching row in the current grid order, and that half still equals the displayed row count divided by two, rounded down.